Some local variables in the UI file loader have vague names. The loaded resource is called `text` even though it holds a `TextAsset`, which makes `text.text` confusing. The list control is called `list` even though it holds a `UIScrollList`. Readers have to stop and work out what each one means. I want these locals renamed so that each name says what it holds. Behaviour must not change. This is part of a wider cleanup of generic local names like `num`, `obj` and `list` across the UI code.

In the file-loading method, the manager first checks `m_Files` for a cached `UIFile`. If there is none, it loads a `TextAsset` from `UI_FILE_ROOT + path` into a local named `text`. It logs an error and returns null if the load fails. Otherwise it splits `text.text` on newlines. The name `text` hides the fact that this is the asset and not its string contents, so `text.text` reads badly. Later, in the control setup code, the control is cast to `UIScrollList` into a local called `list`. The code sets `viewableArea` on it. When the line's `ScrollBarUse` is true, it also creates a `VerticalSlider`, parents it, places it at the list's width to the right, sizes it, and calls `AddSliderDelegate`. The name `list` sounds like a collection, not a scroll-list control.

I will only rename locals: `text` becomes `textAsset` and `list` becomes `scrollList`. I considered inlining the asset's text or pulling the slider setup into a helper. I am not doing either, because this is a readability pass and I want every edit to be an obvious no-op. The other UI classes get the same treatment: `obj` to `formObject`, `num` to `sortType` or `guildPointCost`, and `list` to `skillKinds`.

I need to make sure every use inside each scope is renamed, including all the `list.slider` accesses, and that the new names do not clash with fields or other locals in these methods. Because nothing observable changes, no new test is needed beyond the build passing. A check that a UI file with a scroll bar still gets its slider placed and sized would confirm this.